Each SOAP service area has its own copy of the ON/OFF enum. There are copies under the authentication-authorization management settings, the panel settings, the device settings and the address book, and they all carry the same OFF and ON values. The convertors each bind to a different copy. A value taken from one service cannot be passed to a convertor written for another, because the cast throws. The goal is for the whole device controller to use a single ON/OFF type, so these convertors behave the same way no matter which service produced the value.

The authentication-authorization convertor converts in both directions. Going from value to UI, it does a hard cast to `DeviceSettingManagement.AuthenticationAuthorizationManagement.ON_OFF_TYPE` with no catch, so a value of any other type throws to the caller. An enum value other than ON or OFF gives null. Going from UI to value, it matches "ON" and "OFF" exactly and case-sensitively, and anything else gives null. The real problem is the duplicated enums. The panel-settings and device-settings convertors each cast to their own copy, and the address-book generated code declares yet another. I plan to move every one of them onto `Core.Services.Soap.AuthenticationAuthorization.ON_OFF_TYPE`. I prefer this over adding cross-enum mapping or catch-and-retry logic to each convertor, because that logic would only paper over the duplication.

In this file I only swap the type in the cast, in the switch labels and in the values the UI-to-value switch returns. The null results, the exact-match string switch and the unguarded cast stay as they are. The other convertors, the message-board code and the address-book code need the same retargeting. In places, `using` aliases keep the edits small. Any remaining references to the removed duplicate enums, and any generated proxies whose fields are typed with them, still need a look so that the build and XML serialization namespaces line up. A test should confirm that ON and OFF of the shared enum map to the "ON" and "OFF" strings and back again, that "on" in lowercase gives null, and that a non-matching type still throws.